When the screen is recreated after a preference change, or is destroyed, the schedule notification timer keeps running. Its Elapsed handler then fires on a dead activity and can crash, for example when the live service is no longer available. Leaving or recreating the screen should stop the periodic stop checks cleanly and not crash.

Right now the Elapsed handler for scheduleNotificationTimer starts by reading MangoServices.Current.RMLiveService.Paused with no null check. Its finally block calls this.scheduleNotificationTimer.Start() unconditionally. Nothing in the activity's lifecycle stops or disposes the timer. So after Recreate(), which the preferences branch calls so that changed settings reach every label, the old instance's timer keeps ticking next to the new one. Its callback touches the live service and the activity after they are gone. I am adding an OnDestroy override that stops, disposes and nulls the timer before calling base.OnDestroy(). I also call StopServices() just before Recreate(); what that method tears down still needs a look to confirm it covers the live service.

Because Elapsed runs on another thread, a tick that is already running can finish after OnDestroy has nulled the field. That is why the restart in finally needs a null-conditional call. A missing RMLiveService is treated as not paused, so the check still runs instead of throwing. A test should cover two things: recreating or destroying the activity leaves no active timer, and a tick that is in flight during OnDestroy does not throw.